The two helpers that give the total width and height of a tile grid are named as if they returned a per-index offset, and the names cross rows with columns. Readers of tile layout code misread them. The names should say what they compute, and results must not change.

GetVertices computes gridHeight by passing rowCount to MosaicGenerator.GetColumnOffset, and gridWidth by passing columnCount to GetRowOffset. It then centres each tile by half the gap between those values and width or height. The helpers multiply cellSize by a count-based factor for each shape and return the extent the whole grid spans. So "offset" for an "index" is wrong. Worse, the height helper carries "Column" in its name while it takes a row count. I am renaming them to GetGridHeight and GetGridWidth and renaming their parameters to rowCount and columnCount. The formulas stay as they are, and so does the 0.0 fallback for an unmatched shape.

I prefer a rename to wrapper aliases, so that stale names do not linger. That means updating every caller: this file, its doc comment, and the GrowGrid and ShrinkGrid loop conditions. Any other uses still need a look. A test should check that each shape returns the same values as before, with 0 for an unknown shape.